The fishing line's visual behaviour keeps its own copy of the cast state, the cast result and where the catch is displayed. That duplicates state the game already tracks in the fishing line it renders. The two copies can drift apart. The line component should only drive its visuals (reeling, tension, movement) and should not be a second source of truth for fishing state.

Right now FishingLineBehavior defines a nested LineState enum and exposes State, CastResult and CaughtPosition, each with a private setter. Cast, HitWater, Hooked and Caught write to these alongside their visual work. The component already holds a ReferenceLine of type FishingLine, and that line is probably where the real progression of the cast is tracked. So the component keeps a parallel record. Callers could read either copy and see different answers, for example if a cast is cancelled through the model without the behaviour being told. I'm removing the enum and the three properties outright. I'm not keeping them in sync, because syncing would still leave two places to maintain. The visual side effects stay as they are: PercentMoving, Reeling, ReelInPercent and TensionPercent.

HitWater becomes an empty method. I'm keeping it because callers probably still invoke it and it may gain visual work later. The catch position passed to Caught is no longer stored. Every reader of State, CastResult, CaughtPosition or FishingLineBehavior.LineState elsewhere has to switch to the model, so I need to search the project for those references. A check should confirm that the visual values still reset and set correctly on Cast, Hooked and Caught.